When a pilot picks options on the report options page (for example, which fields a Simple logbook should include) and then views the report, those choices are ignored. Every report type is generated as if nothing had been selected, because only the output path is passed to the generator. This affects all the logbook formats, including the national authority layouts, the Calvotix-inspired pilot and Mini reports, and Belnolor. The report should honour whatever options the page sends with the request, so that the PDF matches what the user configured. Otherwise the options screen is pointless and the reports look wrong.

Each report-building method follows the same pattern. It works out the path with GetReportPath(reportName), creates the matching options object with only ReportPath set (FranceDGACNewGeneratorOptions, EasaFCLGeneratorOptions, SimpleLogbookGeneratorOptions, CalvotixInspiredPilotGeneratorOptions and so on), and passes it to reportGenerator.StoreReportSettingsAsync. The JSON that the page posts as GENERATOR_OPTIONS is probably already available to these methods as selectedGeneratorOptionsJson, but nothing reads it. Every generator therefore runs on its default settings. A Simple logbook with a chosen set of SelectedFields comes out the same as one with no selection.

The fix is to apply selectedGeneratorOptionsJson to the options object after it is built and before it is stored. I'll use JsonConvert.PopulateObject rather than JsonConvert.DeserializeObject<T>. Populating keeps the existing constructor call, leaves ReportPath and any defaults the type sets in place for properties the page doesn't send, and needs just one added line per method. Deserializing and then reassigning ReportPath would also work, but it would restructure every site for no benefit. Moving this into one shared helper is tempting, but the methods build different concrete types and each has its own follow-up code, so I'll keep the change local to each method.

The change has to reach every report method, not only Simple logbook: France DGAC, India DGCA, EASA FCL, ASA SP, FAR FCL, CAP 407, EASA AFE, Cydalia pilot, Aero Club Switzerland, both Calvotix-inspired methods (the Mini reuses the pilot options type), the two Belnolor methods, Hammond-inspired, Peter Pauper, France ULM, China CAAC and South African CAA. If I miss one, that format keeps silently ignoring the user's choices.

Edge cases need a look. If selectedGeneratorOptionsJson can be null or empty for some report, for instance when the page sends nothing, I need to check how PopulateObject behaves and whether the callers already guard against it. Because the population runs after ReportPath is set, a ReportPath key in the posted JSON would replace the computed path. The page probably never sends that key, but I should confirm this rather than assume it. The JSON property names must match the C# property names, such as SelectedFields, and any page-only keys must be tolerated, which depends on the serializer settings in use.

Nothing else in this file appears to need changing for the options to flow through. Whether each generator actually reads the populated properties when building the PDF still needs checking per type. With the options now set, a generator that ignores them would still produce a default report.

A test should drive the real flow end to end. It opens the flights view, follows ?ACTION=PRINT, selects the Simple logbook, and reads the options the page receives through reportOptionsView_UpdateReportOptions. It then builds GENERATOR_OPTIONS from the checked field indexes and follows ?ACTION=VIEW_REPORT. It should wait for a new report-*.pdf to appear in the personal folder, extract the text, and assert that the registration D-EFLY appears exactly twice. That shows the flights were rendered with the fields that were sent. The test should delete the PDF afterwards so reruns start clean.